ContentIdBody and ContentBody are two request-body models that each wrap a single Video360CreateBody. Each carries its own copy of the same instance handling: the type check on ActualInstance, JSON serialization, and parsing from JSON. When that behaviour needs fixing or adjusting, both copies have to be changed in step. Remove the duplication without changing what either class accepts, rejects, emits or parses.

Today ContentIdBody and ContentBody derive from AbstractOpenAPISchema, and both contain the same code. The constructor sets IsNullable false and SchemaType "oneOf". The ActualInstance setter throws ArgumentException unless the value is a Video360CreateBody. ToJson serializes with SerializerSettings. FromJson returns null for null or empty input and otherwise deserializes a Video360CreateBody. I plan to move all of that into one abstract base, Video360CreateBodySchema, and give it a protected Parse helper. Each class then keeps only a constructor that passes its argument to the base, plus its own static FromJson. That FromJson has to stay on each class because it returns the concrete type and callers may use it. Making one class inherit from the other would give them an is-a relationship they don't have, so a shared abstract parent is cleaner.

The JsonConverter and DataContract attributes stay on each class unchanged. The null/empty check stays in each FromJson rather than moving into Parse. The `using System` import leaves these two files because ArgumentException now lives only in the base. Tests should pin down that each class round-trips a Video360CreateBody through ToJson and FromJson. They should also cover null on empty input and the exception when ActualInstance is set to another type.